On Linux under Mono 6.8, none of the app's web links do anything. The About page website link and social icons, the help links, the update link, the donation button and the ads banner all fail silently, and so does opening a downloaded paper. Mono finds xdg-open but never launches it. Users on Linux need these links and documents to open in their default browser or viewer, the way they do on Windows. Windows behaviour must stay exactly as it is now.

Right now every outward link in the Cytatro form goes through a bare Process.Start with a URL string. That covers the ads banner click, which first checks that the URI is absolute and uses http or https. It also covers the update link built from My.Settings.WebsiteURL plus the version, the donation link with the parsed amount, the about-page website link, the search help link, and the four social-media image clicks. On Windows Process.Start hands the string to the shell, which opens the default browser. Under Mono 6.8 on Linux the same call finds xdg-open and then stops without starting it, so every one of these clicks silently does nothing.

The same pattern shows up elsewhere. PaperSearch opens a DOI help link and the downloaded file the same way. It also builds paths with a hard-coded backslash, which is wrong on Unix. So rather than patching each call site with its own platform check, I want a single helper in a small module that every form can call. It checks Environment.OSVersion.Platform. On PlatformID.Unix it starts xdg-open directly with the target as its argument. Otherwise it calls Process.Start(target) exactly as before, so Windows users see no change. In this form the change is mechanical: each Process.Start of a URL becomes a call to the helper, and the ads banner's scheme check stays where it is.

I could have set ProcessStartInfo with UseShellExecute, or tried to pick a browser myself. But the shell path is exactly what is broken on Mono, and xdg-open is the standard desktop dispatcher on Linux, so calling it explicitly is the smallest fix. One catch is quoting. The argument is a single string, and the donation and update URLs carry query strings. Wrapping the target in double quotes keeps it as one argument even if it contains spaces. That matters most for file paths under PaperSearch, where a folder name may contain spaces. A target that itself contains a double quote would still break, but none of the URLs built here should. The macOS case is worth a thought too. Depending on the runtime, Platform may report Unix there, in which case xdg-open probably isn't present, so that needs a look. Linux is the target for now.

Beyond this form, PaperSearch's help link and its open-file paths need the same swap. Its backslash path joins should become Path.Combine or Path.DirectorySeparatorChar so the downloaded file's path is valid on Linux before it reaches xdg-open. MainClass's debugger-only path also ends with a literal backslash and should use the separator. Other forms may still call Process.Start on URLs, so I should search the project for any remaining ones.

For testing, I want a check that on a non-Unix platform the helper passes the target through unchanged. On Linux it should start xdg-open with the quoted target. A manual pass on Mono should click each link on the Cytatro form and confirm the browser opens with the full query string intact. That includes the Update.aspx version parameter and the Donation.aspx amount. A download to a folder whose name contains spaces should also open correctly.